Searching transaction logs by source system name or external transaction ID does nothing today. The values are accepted by the search but never reach the stored procedure, so every log comes back. Separately, if validation rejects the content or processed-on date filters, the caller gets an ArgumentException instead of a proper validation message. Both filters should narrow results, and all five fields should report validation errors normally.

The selection factory for the transaction log search builds the command by adding one in-parameter per field, ending with sortBy, createdOnFrom, createdOnTo, content, processedOnFrom and processedOnTo. The selection object already stores SourceSystemName and ExternalTransactionID, but no parameter is added for them, so they have no effect on the query. The name mapper that turns procedure parameter names into property names has cases only up to createdOnTo. Its default branch throws an ArgumentException with the failing name, so a validation error on content, processedOnFrom or processedOnTo surfaces as an exception rather than a message.

I'll add sourceSystemName and externalTransactionID as string parameters next to the others, and add mapper cases for all five names so each maps to its property. Doing both together keeps the factory and the mapper in step, so every parameter sent can also be reported. The stale comment in the selection class about the missing parameters goes as well. I'm assuming the stored procedure already accepts parameters with these names and treats null as "no filter", and that still needs a check. A test should create two logs with distinct values and confirm that searching by source system alone, and by external ID alone, each return exactly the matching log.